Rebinding a control in the main menu sometimes stores the wrong key or no key, because the press can be read during a pass that has no key attached. Players should get the key or mouse button they actually pressed. The menu's background image also draws at the wrong size or position.

Today, once a key button is clicked, `selectedKey` is non-negative and OnGUI takes the first pass where `Input.anyKeyDown` is true. OnGUI runs several times per frame, though, and `anyKeyDown` stays true for that whole frame. The first pass is often Layout or Repaint, where `Event.current.keyCode` is empty, so the binding takes no key. The fix is to act only in a KeyDown or MouseDown pass. Mouse buttons are still tested first through `Input.GetMouseButtonDown`, since their events carry no key code. I could compare `keyCode` against `KeyCode.None`, but that would also drop mouse presses, so gating on the event type works better. The in-game menu and the setKey routine in the other menu script probably have the same fault and need the same check.

Separately, `DrawTexture` now uses `window` as its rect, but it is called inside `BeginGroup(window)`. The coordinates are therefore relative to the group, which offsets the image. The rect should be `inWindow` instead. A test should assert the DrawTexture rect the host records on menu load, expected to end in (0, 0, 1152, 648). It should also check that a rebind stores the key that was pressed.